The gem shop's free-gems tile loses track of when the free gems and the rewarded-video gems were last claimed. After leaving the base or restarting, the player can claim again straight away. The claim times should persist across visits and restarts, and the once-per-interval limits should keep holding.

Right now ShopRewardedVideoTileHandler keeps freeCurrencyClaimTimestamp and rewardedVideoWatchTimestamp as plain protected fields on the MonoBehaviour. They exist only while the tile object exists. Each time the base scene is built again, or the game restarts, they start at zero, so the interval check sees no past claim and pays out again. The fix is to keep these times in the base builder's saved data. BaseBuilderData gets FreeCurrencyClaimTimestamp and RewardedVideoWatchTimestamp.

I'm turning the two members into properties that read and write GameData.Instance.GetBaseBuilderData(), and keeping their names. That way the subclasses' interval logic needs no changes. The other option, copying the values into the save at claim time and loading them in Start, would mean a sync point in every subclass. claimFreeRewardCount stays a plain field. One thing I still need to check is that the base builder data actually gets written when a claim changes it.

The test should claim the free gems and the video gems, reset the engine, and reopen the base. A second claim with an ad loaded must give nothing. After that, moving the saved claim time back past the interval must make the tile free again.